The astronomy helpers for moon phase, sunrise and sunset are hard to follow. Their locals are called num, num2 through num7 and x. The day parameter of the sunrise, sunset and gamma helpers is named julianDay, but it is used as a day of the year. This makes the formulas hard to check or maintain, even with the explanatory comments already there. Please give the intermediate values meaningful names and drop the clutter from needless casts. The results of GetMoonPhase, GetSunrise and GetSunset must stay exactly the same for every input.

GetMoonPhase computes a day number on a March-based calendar. It shifts January and February into the previous year, maps months so March is 0, and builds the day number from the year and month contributions. It subtracts a Gregorian century correction when the day number exceeds 2299160. It then divides the offset from 2451550.1 by the mean synodic month and keeps the fractional part, adding 1.0 if that part is negative. The comments explain each step, but the values they describe are num through num7, so a reader has to trace every assignment. I'll name them after what they hold: marchYear, marchMonth, yearDays, monthDays, gregorianCorrection, dayNumber and phase.

The sunrise and sunset helpers have the same problem. Both make a first pass to get the equation of time, the solar declination and the hour angle. They turn the hour angle into degrees and then into minutes from noon, and take a first estimate from 720 minutes. A second pass then recomputes everything at that estimate's hour. I'll name these equationOfTime, hourAngle, degreesFromNoon, minutesFromNoon and firstEstimate. In calcHourAngle, x becomes latitudeRadians and num becomes hourAngle.

The parameter julianDay is misleading. calcGamma multiplies (day − 1) by 2π/365 to get a fractional year, which only makes sense for a day of the year, not a Julian day number. Renaming it dayOfYear in calcSunriseUTC, calcSunsetUTC and calcGamma makes the name match the formula. The callers are probably passing a day of the year already, and I should check them to be sure. The name is private to these methods, so nothing outside them changes.

I'm also dropping casts that don't change the arithmetic. In (double)moonDate.Year minus a Floor result, the int is promoted to double anyway. In 365.25 * (marchYear + 4712) and 30.6 * marchMonth, the int operand is promoted by the double multiplier, and marchYear + 4712 is far from overflowing an int. The day-number subtraction from 2451550.1 and (dayOfYear − 1) plus a double fraction promote the same way. The int cast around moonDate.Month + 9 was already a no-op. I'm deliberately keeping two integer divisions as they are: (12 − Month) / 10 is cast to double only after dividing, and marchYear / 100 truncates. Both depend on truncation, so adding or moving a cast there would change results. An alternative would be to restructure the formulas or add helper methods. That would make it harder to confirm that behavior is identical, so I'm keeping this to names and redundant casts only.

While reading calcSunsetUTC I notice that the first pass passes dayOfYear + 1 to calcGamma and the second pass passes dayOfYear. Sunrise doesn't do this. It's unclear whether that's intended, so it deserves a separate look rather than being folded into a rename that is meant to preserve behavior.

A test should pin exact outputs, captured before the rename, for fixed inputs. For GetMoonPhase the inputs should include a January or February date to exercise the year shift, dates on either side of the 2299160 threshold, and a case where the raw phase is negative before wrapping. For GetSunrise and GetSunset it should use a few fixed positions and dates, including early and late days of the year. Every value should match bit for bit after the change.